The private helper behind the message redundancy checks in the Message class has a misspelled name, "evaulate" instead of "evaluate". It looks sloppy and makes the helper harder to search for. Please correct the spelling without changing how redundancy is evaluated.

The two public entry points on Message each delegate to one private static helper named evaulateMessageRedundancy. MessageRedundancy passes false for firstHop and MessageRedundancyWithFirstHop passes true. The name has two letters transposed, so anyone grepping for "evaluate" misses it. The fix is a plain rename to evaluateMessageRedundancy at its declaration and at both call sites. Its parameters, its doc comment, and the true and false arguments stay as they are.

The helper is private, so outside code should not be able to reference it. I still want to search the project for the old spelling in case reflection, string lookups or comments mention it. I'll keep the lower-case leading letter rather than switching to PascalCase, so the change stays a spelling fix only. No behaviour changes, so no new test is needed. The existing redundancy tests for both public methods should pass unchanged once the project compiles.